On the artist details view, the artist picture offers a context menu, but the menu, the hover buttons and dropping a file on the picture do not act on the artist being shown. Change picture, download, view original, edit, clear and rename should all work from the picture there, as they do on the artists page. Dropping an image file should make it the artist's picture. Clearing or editing the picture should refresh the page.

Right now the details view calls `ArtistImageControl.EnableContextMenu()` and sets `Source` from `_viewModel.Artist.ArtistImage`. It wires none of the control's commands and never tells the control which artist it shows. So the picture's menu and buttons have nothing to act on. `ArtistDetailsVm` already has `ChangeArtistPictureCommand` and `DownloadArtistPictureCommand`. It does not have view-original, edit, clear or rename.

Those four commands already exist on the artists page's `ArtistViewVm`, and they take an artist id. I'd rather reuse them than copy them into `ArtistDetailsVm`. So I'll give the view its own `ArtistViewVm` instance, bound with `BindInterfaces(null, this)`, and keep `ArtistImageControl.ArtistId` set to `_viewModel.Artist.ArtistId` wherever `Source` is refreshed. Passing null for the first interface argument probably means any path through that vm that relies on it needs a look.

After a clear or edit, that vm invokes `UpdateItemSourceAction`. I'll hook it to publish `ArtistUpdatedEvent` with the control's id, so the page reloads the same way it does when the picture key is used.

Change, drop and download go to the details vm's own commands, because those update `Artist` in place. For drop, `ExecuteChangeArtistPicture` needs to accept a `DropHelper` and take its `Filename` instead of opening the file picker. The existing guards stay as they are: a null `Artist`, a null `_selectFile`, party mode, and an empty file name.

A test should check three things. Dropping a file updates `ArtistImage` without showing the picker. Each menu command receives the current artist id, including after navigating to another artist. Clearing the picture publishes the update event for that artist.